Entering the phantom maze (幻影迷宫) from the city portal loads the maze scene, but the maze bar never appears over the main UI. That bar shows the scene name, time left, and the next-layer, delay and leave buttons. Without it, a player cannot see the remaining time, pay to extend it, or leave. The bar should appear on entry, stay as one bar across layers, and go away after a successful leave back to the city. The flow also needs an end-to-end play test.

When the world notification listener receives a scene DTO, it calls WorldManager.Instance.EnterWithSceneDto and nothing else. The scene loads, but nobody creates the MazeLeaveEvent bar. The MazeSceneDto branch that follows handles a different kind of notification. On the other side, MazeLeaveEvent's leave-success handler enters the returned city scene and leaves its own GameObject in place, so a bar would stay over the city UI.

I want to put the hook right after EnterWithSceneDto whenever the scene DTO is a MazeSceneDto. I look for an existing MazeLeaveEvent under the main UI object with GetComponentInChildren. If one exists I reuse it; if not, I spawn the TopRightMaze prefab from Prefabs/Module/PlayerCopyPrefab and add it as a child. Then I call SetData with the DTO. Reusing the bar matters because going down a layer sends another maze scene DTO, and I don't want a second bar stacked on the first. On leave success I destroy the bar's GameObject after entering the city. A leave that fails should keep the bar, and I still need to check that path.

The test enters the city as a fresh account and triggers the portal NPC 24051 through TriggerNpcUnit.DoTrigger. It waits until the ScenesName label reads 幻影迷宫 and checks that the bar shows the same name, and that the timer starts at 00:29:. It triggers 24052 to go down a layer and waits for NextBtn to disappear. It confirms a delay and expects the 元宝不足 tip, because the account has no gold. Finally it confirms leave and waits for 主城 with LeaveBtn gone. That last step pins down both the teardown and the fact that the bar was shared across layers.